In the method that writes the BWS configuration to a JSON file when the stored configs are read from the database, the local holding those configs is named `list2`, which says nothing about what it holds. Give it a name that states its contents, so the code is easier to read, without changing any behaviour.

In the else branch the code projects `s2s.BSW_Configs` into `emoToolKit.formatki.firma_licencja.BWSConfig` objects. `UpdateOrders` falls back to false when it is null. The result goes into a local called `list2`. If that list has any entries, it is serialized with `JsonConvert` and written to `filePath`, and the method returns true. The name `list2` hides the fact that these are configs read from the database. It also suggests a `list1` that a reader then goes looking for. I'm renaming it `configsFromDb`. This matches the same clean-up elsewhere, where generic names like `item2`, `list3` and `errors` become `menuItem`, `savedMenus` and `orderIds`.

This is a pure rename of a local variable. The projection, the `Count > 0` check, the serialized content and the return value all stay the same. I only need to update the three uses inside this branch. Nothing outside the method can refer to a local, so no other code has to change. No new test is needed. An existing test, if one exists, should still show that a non-empty config set is written to `filePath` and the method returns true.